When a Game Center request (sign-in, posting a score, or showing leaderboards) arrives while another one is still in flight, the adapter reports a "busy" failure but then carries on and starts the new request anyway. That overwrites the pending job's state and can race with it. A rejected request should stop after reporting busy, and the job already running should finish undisturbed. The adapter should also release its sign-in callback when it is destroyed.

Right now Auth, the score-posting method and Show each check hasJob and, if it is set, fire the matching BUSY failure callback. Nothing stops execution after that, though, so each method sets hasJob and goes on to start its own Game Center work. The posting method is worse: it assigns this.score and this.type before the busy check, so a rejected call still clobbers the values the pending post will use. The fix is to return right after reporting BUSY in all three methods. In the posting method the check has to move above the score and type assignments. I also set hasJob back to true before returning. The failure handlers probably reset the flag when they fire, and the running job still needs it held. Changing those handlers to leave the flag alone is an option, but they are probably shared with real failures that must clear it, so restoring it at the call site keeps the fix local.

OnDestroy already unregisters the show-leaderboards, post-score and score callbacks but not the plain sign-in one, so I add UnregisterPlayerAuth there. Tests should check that a second call while a job is pending produces exactly one BUSY callback, starts no new request, leaves score and type untouched, and leaves hasJob true.